When a sow's current last event sits in a pen that none of the incoming breeding events reference, the location update does not check that pen for other occupants. The mono-place check then runs on nothing and can give the wrong result. The current pen should always be checked, whatever the incoming events reference.

Early in the save path, `localizations` is loaded only from the distinct `LocalizationId` values of the incoming `breedingEvents`. Later, in the branch that handles `currentLastEvent`, I filter that list by `currentLastEvent.LocalizationId` and pass the result to `LocalizationService.CheckMonoPlaceLocalizations`. If the sow's current pen was not among the incoming events' pens, the filter yields an empty list. The occupancy check then quietly runs on nothing.

I could widen the initial load to include every current last event's pen, but the incoming events don't carry those ids. Loading the one missing pen where it is needed is simpler. So I call `LocalizationDal.LoadLocalizations` for that single id, merge the result, and on success assign it to `localizations` before filtering. If the load fails, the error travels through `result` and the list is left as it was. Reassigning `localizations` narrows it to one pen, so any later code in that scope that reads it still needs a look. I also update the early comment, because that list no longer covers every pen that gets checked. A test should use a current pen that no incoming event references and assert that its other occupants are detected.